Tests that drive modal file dialogs under Mono sometimes hang forever. When the dialog opens on a folder that contains images, Mono draws thumbnails from a background thread. If the test answers and closes the dialog while a thumbnail is being drawn, the two threads deadlock. The dialog driver should answer file dialogs reliably, without this intermittent hang.

The driver hooks Application.Idle. On each idle it finds the last visible modal form and, as soon as one exists, calls answer on it. Under Mono, the file dialog has a thumbnail creator. That creator draws on its own thread, holds its lock object, and waits for the UI thread. Closing the dialog takes the same lock. So if the answer lands mid-thumbnail, neither side can proceed. The fix has to make sure no thumbnail is being drawn before the dialog is answered.

My plan is to walk the modal form and its child controls recursively, looking for a non-public thumbCreator field. For each creator found, I try Monitor.TryEnter on its lockobject. If the lock is busy, I report failure so this idle is skipped and a later one retries. If I get the lock, I set the creator's stopped field, null out the control's reference, and release the lock. Blocking on the lock from the UI thread would recreate the deadlock, which is why I try rather than wait. Controls without the field, such as .NET's dialogs or plain forms, pass straight through, so answer behaves as before there. I reuse the existing Field helper for the lock. The field names belong to Mono's internals, so they still need checking against the Mono version actually in use. A test should open a file dialog on a folder full of images and confirm it closes without hanging.